The PartChoices WPF form adapter cuts the hosted view's window handle to 32 bits before handing it to the explorer's host. On 64-bit processes the handle can come back truncated. Its parent-window parameter is also a loose object rather than the holder type. The adapter should report the full native handle and take the holder directly, matching the interface the other revision-aspect adapters implement.

Right now GetHandle reads viewHost.Content.Handle and casts it to uint, and the comment says the COM signature requires that. The IExternalForm contract appears to be moving to a pointer-sized nint for GetHandle and a typed IExternalFormHolder parameter for SetParentWindow, and the shared base adapter already implements it that way. So this adapter has to follow, or it will stop compiling against the interface. The cast also throws away the upper bits of a 64-bit handle, which is the real fault. I'll return the handle as is, drop the comment, and have SetParentWindow store the typed holder instead of doing an `as` cast. A null holder still takes the existing release path, because the null check stays.

I should check every other IExternalForm implementer and the callers of GetHandle to make sure none still expects uint. A test should confirm that GetHandle equals the content control's Handle exactly. It should also confirm that SetParentWindow(null) still runs the detach logic.